In the no-device warning flow for audio and video calls, the variable that holds the dialog result is named isCancel. A true value actually means the user chose "call anyway", which is reported as continuing and lets the call proceed. The misleading name has already needed an apologetic comment, and it invites someone to invert the branch by mistake. I want the name in all four dialog sites (missing microphone, missing camera, missing both, and the second missing-microphone case) to describe what true really means. The behaviour must stay exactly the same.

Each of the four branches calls ZaldatoDialogWindow.CreateShowDialog with a title, content text, the CallAnyway button label and true. It collapses the nullable result with GetValueOrDefault and then branches on it. When the result is true, the code enters the block that first checks zensalioModule. According to the existing comment, that path reports NoDevicePopUpContinue and lets the call go ahead. False or a null result cancels the call. So the local named isCancel holds the opposite of what its name says. Only the first microphone case carries a comment explaining this, and the other three sites repeat the same pattern with no explanation.

The cause is only naming. The logic is correct, so I don't want to touch the condition, the dialog arguments, or the reporting calls. One alternative is to keep a cancel-style name and negate the result, but that adds an inversion to every site and makes the true branch harder to match against the "call anyway" button. Renaming the local to callAnyway keeps the condition reading the same way the button does. The comment in the first site then no longer has to defend the name. I'll shorten it to just state what true and false/null mean, since that mapping to NoDevicePopUpContinue versus cancelling is still useful to a reader.

Edge cases stay as they are. GetValueOrDefault still turns a null dialog result into false, so closing the dialog without choosing still cancels. The zensalioModule null checks inside each branch are unaffected. Each variable is a local scoped to its own branch, so renaming it in all four places cannot clash with anything else. I should check that nothing later in those blocks refers to isCancel, and grep the file for any leftover use of the old name.

No other files need changes. If there are tests around this flow, they should pin down that choosing the confirm button reports continue and proceeds with the call, and that declining or dismissing (a null result) cancels. That applies for each device combination. These tests would guard against a future reader flipping the branch because of the naming.